When a settlement re-chooses its focus, the tiles it works are not marked as worked by it, and tiles it stops working keep no cleared claim either. Other settlements, and the same settlement when it re-chooses, can therefore see a wrong picture of which tiles are taken. Tile ownership of work should always match each settlement's working set.

In ChooseFocus the settlement clears its working collection and then fills it again from CanWork(), adding the best tile each round through both the override branch and the normal focus-value comparison. Nothing in this code sets the tile's WorkedBy, though. The removal path has the same gap: it drops worstWorking from working but leaves the tile's claim as it was. CanWork probably uses WorkedBy to decide which tiles are free, so a claim that disagrees with the working set either blocks a tile from every settlement or offers a tile to two of them.

My plan is to keep the tile field in step with the collection at every point where the collection changes. Before clearing, I copy working with ToArray and set WorkedBy to null on each tile, so that CanWork offers them again to this settlement and to others. Each working.Add sets WorkedBy = this, and the worst-tile removal sets it back to null. A test should run ChooseFocus twice, then remove a worker, and check that WorkedBy matches working every time and that no tile belongs to two settlements.